The clan request handlers are harder to read than they should be. Several of them (update clan, kick member, invite member) copy the response object into a local variable called clanOperationResult and then set the result through that alias. Other lines in the same method read the result back through the original response. The load-clan handler keeps its GetClan result in a variable named cr. A reader has to confirm that both names refer to the same object before trusting the success checks. I want these handlers to read plainly, with no change in behaviour.

In the update, kick and invite paths, each handler creates a ClanOperationRequestResponse and then writes `var clanOperationResult = response;`. It assigns `clanOperationResult.ClanOperationResult`, and the very next line tests `response.ClanOperationResult == GameClanOperationResult.Success`. Because the alias copies the reference, both names point at the same object, so the code is correct. It still forces a reader to check that the alias is not a copy. In the kick path the result also goes through an extra local `result` before it reaches the alias. In the load path the GetClan result is called `cr`, which says nothing about what it holds.

The simplest fix is to drop the alias and assign `response.ClanOperationResult` directly. The write and the read then use one name. In the kick path I will assign the awaited `KickMember` call straight to the response field. KickMember already returns a GameClanOperationResult, which is why no `ToGameResult` conversion appears there. In update and invite I will keep `ToGameResult(result)`, because those calls return the lower-level result type. I will rename `cr` to `getResult`. I don't want to restructure further, for example by building the response inside helpers, because this should stay a readability cleanup.

No callers need to change, because everything touched is a method-local name and the same response object still reaches the callback. Existing tests for these handlers should pass unchanged. The behaviours worth pinning down are these. A successful kick, update or invite sets ClanOperationResult to Success and takes the success branch. A failed call carries through the mapped failure value. The load path reports the mapped result from GetClan.